When a B-spline's expanded knot vector is converted to distinct knots and multiplicities, the output lists keep their worst-case size and end in padding zeros. Callers receive zero-valued knots and zero multiplicities that do not exist. The lists should hold only the distinct knots and their counts.

Right now the routine sizes outKnots and outKnotMultiplicities to nk, the expanded knot count, and fills both with zeros up front. The loop then writes distinct knots at index j, advancing ni by each multiplicity, until the expanded vector is consumed. Whenever any knot repeats, j ends below nk, and the tail stays as 0.0 knots with multiplicity 0. Anything that reads Count or iterates the lists sees bogus entries. A zero multiplicity is invalid, and a knot of 0.0 can look like a real parameter.

The simplest fix is to keep the up-front fill and trim from j to the end once the loop finishes, rather than rewriting the loop to append. That keeps indexing by j unchanged. If every knot is distinct, j equals nk and the trim removes nothing. The comment about the unused tail needs updating. The STEP mapper's GetKnotMultiplicities and its matching knots method build the same zero-padded lists, so they need the same trim and comment change. A test should check that a clamped curve's knots and multiplicities come back with equal length, equal to the distinct-knot count, with no zero multiplicities.